The document class pulls its catalog-related types from namespaces with meaningless names, and the MarkInfo property is declared with a fully qualified type whose prefix is also unreadable. Anyone reading or extending the document API cannot tell where mark information, form fields, metadata, page layout or page mode come from. The imports and the MarkInfo property should use descriptive namespace names, and behaviour should not change.

Today the file imports several namespaces whose names say nothing (AlvQGngUm7WvxbSNVbX, FF4IoGgjAuBmoR4DCFk, HNTmmmazYcjAifyYvlQ, RBrv9NRYU0hwHNPuAHq, U2KOQNnZXlLVccMKtCg). The MarkInfo property spells its type as BufXwMRGwWZNtFIUgNQ.MarkInfo and calls the static n4uRW5d7Ns through that same prefix. The catalog types are being regrouped under readable namespaces: PageLayouts and PageModes already hold PageLayoutKind, PageModeKind and NonFullScreenMode. So I swap the opaque usings for FormFields, MarkInfos, MetadataStreams, PageLayouts and PageModes. I also drop the qualifier on MarkInfo and rely on the MarkInfos import.

One thing to watch is that the property is itself named MarkInfo, the same as its type. Inside the getter, MarkInfo.n4uRW5d7Ns has to resolve to the type's static method, not the property. C# handles this "Color Color" case, but it only works if the property's type really is that MarkInfo. I also need to make sure no other imported namespace defines a MarkInfo that would make the name ambiguous. The getter logic stays as it is: it returns null when the catalog has no MarkInfo. A build plus a test that reads a tagged and an untagged document should confirm MarkInfo is non-null and null respectively.